The currency collection animation cannot tell a gain from a loss. Spending credits, for example on a skin, animates like a reward being collected. Every caller should state whether its change increases the balance, so that losses can be animated differently from rewards such as friend gifts.

In the friend reward handler, I add soft and hard currency entries to `currencyAnimationData` only when `receivedReward.GetRewardAmount` is above zero. Each entry passes the new profile total, so the animation runs up to the final balance, and sets `compressValues: true`. Nothing in that call says which way the balance moved. I am reworking the entry API to take a direction flag in that position. I still need to check whether compression survives as a default somewhere else or goes away entirely.

Here both branches are guarded by a positive reward amount, so `isPositive: true` is always correct and the new totals stay as they are. Skin selection is different: it has to compare `newCredits` with `previousCredits`. Equal totals count as positive there, because the comparison is `>=`. Other callers of `AnimateCurrencyCollectionSignal` probably need the same review. A test should confirm that friend rewards dispatch positive entries carrying the new totals, and that a credit spend dispatches a non-positive entry.